The audio decoder and encoder descriptors name capability flags and sample formats inconsistently. Some use AV_CODEC_CAP_DR1, some Dr1, and some Fltp. These descriptors should all use one consistent enum member naming scheme, so they read uniformly and compile against the tidied enums.

In this decoder, ConstGeneralCaps is set to GeneralCaps.AV_CODEC_CAP_DR1 and the single sample format is SampleFormats.Fltp. The sibling MP3 decoders spell the same flags AV_CODEC_CAP_DR1 | AV_CODEC_CAP_CHANNEL_CONF. The AAC-style decoder uses Dr1 | Channel_conf. The encoders use yet other spellings for rates and layouts. The enums are being normalised to DR1, ChannelConf, FLTP/FLT, Sr48000-style rates and Layout-prefixed layouts. Every descriptor has to follow, or it stops compiling.

For this file the change is purely a rename. It keeps DR1 alone, without ChannelConf, which matches the doc comment saying channel layout is not decoder-reported. The only format stays planar float. I won't add aliases to keep the old names working, because that would preserve the inconsistency. A test should check that each descriptor still exposes the same caps bitmask and the same sample format list as before the rename.